The general extension test suite no longer builds against the current unit-driver and engine interfaces. Result statuses and entity types have been renamed, so references such as the old "not applicable" status and the plain encoder entity type no longer resolve. Some imports are ambiguous or unused. The suite also writes its caps log path with a hard-coded backslash. I want the suite to compile again and run from the command-line runner, and to keep its current behaviour: unsupported outcomes are still reported as unsupported, and resolutions are still collected from camera encoders. Log files should land correctly on any platform.

Right now this suite fails to compile for several small reasons that add up. When the tool reports NotImplementedException, and when SendEncoderCommand comes back unsupported, the code assigns and compares ResultStatus.NA. The resolution gathering walks camera sub-entities filtered on EntityType.Encoder. Both names went away when the interface enums were renamed. The other suites are being moved the same way (Fail to Failed, Pass to Success, NA to NotSupported, VideoIn to VideoStream), so I map the names one for one. NA becomes NotSupported, and the encoder filter becomes EntityType.VideoEncoder. Each check and return value keeps its meaning, and the "Send Encoder command not supported." path still logs through LogNotSupported.

The imports need tidying. The file pulls in the whole ManagedOnlyUtils namespace only to reach EDCP. It also pulls in Utils, and the two namespaces probably share type names, since I want CapsValidator from Utils to resolve without doubt. I narrow the ManagedOnlyUtils import to an EDCP alias. That keeps every existing EDCP reference working without bringing the rest of that namespace into scope. I still write the CapsValidator constructor out fully qualified, so a later using cannot quietly rebind it. The Utils.Xml and UnitDrivers.Common imports look unused here. I drop them, but I'll confirm the build, because an extension method could be hiding behind one of them.

The caps validator has to exist whichever way the suite is built. There are two constructors: the engine-only one, and the one that takes an async extension and builds the EncoderCommandTester. I set m_capsValidator from engine.GetUnitConfig() in both, rather than creating it lazily in SetupAsync. That way any test that touches it before or outside setup still finds it. I still need to check that the field is declared with that type, and that the second constructor has the engine available under that name.

The caps log file name is built with a StringBuilder from TestOptions.Instance.TestLogSaveLocation, a literal "\\", the engine LogPrefix, an underscore and the source file name without its extension. The suites are now launched by a plain console host, so I swap the literal for Path.DirectorySeparatorChar. On Windows the result is the same, and elsewhere it stops producing a single odd file name. I keep the StringBuilder rather than moving to Path.Combine, so the prefix-and-underscore layout stays exactly as it is. One edge case is a save location that already ends in a separator: it still gets a doubled separator, as before, and I'm not changing that here.

For tests, the main thing is that the suite builds and can be loaded by name from the runner. Beyond that, a test should show that a NotImplementedException from the tool gives NotSupported rather than Failed. An unsupported encoder command should also return NotSupported. Resolution collection should pick up only VideoEncoder children of Camera entities. Finally, the caps log path should join the save location and file name with the platform separator.